Cancelling a print from the print progress form does not stop the running print job; the cancel handler apparently never reaches the printing engine. Cancelling should reliably stop printing. While in this area, the file's unused namespace imports should be tidied up.

Right now printForm_OnCancelled takes bw.Parameters[3], casts it to PrintingCore and sets Cancelled to true. The PrintingCore is probably handed to the background worker in slot 2, not 3. If the parameter array holds only three items, index 3 throws when the user presses cancel. If it holds more, the cast fails or hits the wrong object. Either way the Cancelled flag that the printing loop checks is never set. I still need to confirm where the parameters are built, so I know index 2 really holds the PrintingCore.

I could instead keep the PrintingCore in a field of the form and skip the indexing altogether. That is cleaner, but it touches how the worker is started, so for now I will just fix the index so it matches the array the worker already gets. An edge case worth a look is cancel arriving before or after the worker runs. A test should check that cancelling sets Cancelled on the same PrintingCore the worker received.

Quaretix.Utils and Quaretix.InShop.Interfaces seem unused in this file, so I am dropping both imports. The build will confirm nothing still needs them.